The TCP server's client bookkeeping is not thread-safe. The client list is handed out live and is changed from accept and disconnect callbacks. So code that enumerates it, including the server's own Close, can race those changes. A new client is also added without the lock that removal takes.

A failed accept currently stops the server listening for good. A rejected client can be left open if sending it the refusal marker fails. That now happens whenever the client is not connected, because client writes report failure instead of dropping data silently.

The server should keep accepting, always close rejected clients, and be safe to enumerate.

Today `Clients` returns `_tcpClients` itself, and its own comment admits that callers can race the accept and disconnect callbacks. `TcpClientConnectCallback` adds to that list with no lock, while `CleanUpClients` removes from it under `_threadSemaphore`. `Close` takes a `ToArray` snapshot without the lock and then calls `Clear` unlocked. I want every read and write of `_tcpClients` to go through `_threadSemaphore`. `Clients` will return a new list copied under the lock, the add in the accept path will take the lock, and `Close` will iterate `Clients` and clear under the lock. Handing out a copy changes what callers get: removing from the returned list no longer touches the server. I think that is the right contract, because a live collection guarded by a private lock cannot be used safely from outside anyway.

The callback has a structural problem. `EndAcceptTcpClient`, the `TCP_Client` construction and the encoding assignment all sit in the outer try, ahead of the inner try whose finally re-arms the accept. If any of them throws, the re-arm is skipped and the server quietly stops accepting. Moving those statements inside the inner try means every accepted or failed callback re-arms. I prefer that to adding a second re-arm in a catch, which would risk arming twice. One edge case follows: once `Close` has stopped the listener, the pending callback fires and the re-arm itself throws. That exception should fall to the outer handler, which probably logs it. I still need to confirm that the outer catch logs and swallows rather than rethrowing on a thread-pool thread.

The rejection branch writes "-NOTALLOWED>", sleeps, then closes. Client `Write` now logs and rethrows, and it throws an `IOException` when the socket is gone. A client that disconnects before it is refused would therefore skip `Close` and leak the socket. Wrapping the write and sleep in try/finally with `Close` in the finally fixes that. The exception still propagates to the re-arm finally and then to the outer catch, and that is acceptable.

Tests should pin down several things. A snapshot taken from `Clients` stays unchanged when clients later connect or disconnect. After a client leaves, `Clients` is empty. The server keeps accepting new connections after one callback fails. A rejected client's socket is closed even when the refusal write fails. `Close` should also be tried while clients are connecting, to exercise the lock. The existing forcibly-disconnected test already checks `Assert.Empty(server.Clients)`, and it should still hold with a copy.